Some GOOSE configuration types now live in their own namespace, Melrevio.CZGLib.CZG2.Iec61850.Goose.Configuration. This CZG2 file, and others that use those types, no longer resolve them and fail to build. They need to compile again and reach the types at the new location.

This file sits in Melrevio.CZGLib.CZG2 and imports a long list of sibling namespaces. Those include CZG2.Iec61850 and CZG2.Factories. The GOOSE configuration types it refers to now live under Melrevio.CZGLib.CZG2.Iec61850.Goose.Configuration, so the existing imports no longer bring them into scope. I'll add a using for that namespace rather than fully qualifying each reference. This matches what the other affected files get, which keeps the fix uniform and the bodies untouched. While I'm here I'll drop the CZG2.Factories import. I still need to confirm nothing in this file uses a type from it, since otherwise removing it breaks the build in a new way.

I also need a look at whether the new namespace clashes with names in CZG2 or CZG2.Iec61850. A type name present in both would make references ambiguous. Nothing here changes behaviour. The real check is that the solution builds cleanly and that existing tests covering GOOSE configuration still pass.